Several commands in the scripted CAD session have no automated tests: send, qdim, mcopy, off, pal and pattern. Each works through picks, typed answers or a file dialog, so a regression in prompt order, default answers or the final drawing would go unnoticed until someone tried it by hand. I want tests that drive each command the way a user would, check that it asks no more questions than answered, and check the resulting entities, image pixels or loaded hatch patterns.

The test class already drives commands through a SimpleCadSession by typing the command name followed by answers. Those answers can be strings, picked gPoints, Keys values or a callback. Afterwards a test checks Unanswered and inspects s.Doc. I follow the same shape for each new command and keep each test inside a using block, so the session is disposed even when an assertion fails. Every test asserts that Unanswered is zero, because that is how I catch a command asking an extra or differently ordered question.

For send I draw a circle and then a line, so the line starts last in the entity list. I pick the line at 25,0 and answer "Back", and the line should become the first figure. Running send again with an empty answer checks the default. I expect that to bring the line to the front, so it ends up last. I read the order through Entities.Cast<vdFigure>() because I care about drawing order, not entity type. For qdim I pick a 30-unit line at 10,0 and place the dimension at 15,10. The single resulting vdDimension should have definition points 30 apart, which I compare with a tolerance and not with exact equality.

mcopy is meant to repeat until cancelled. I pick the circle at 5,0 on its rim and end the selection with an empty answer. Then I give base point 0,0, targets 20,0 and 40,0, and finally Escape. The circle centres, rounded and sorted, should be exactly 0, 20 and 40. That shows the original is kept, each point yields one copy, and Escape ends the command without leaving a dangling prompt or an extra copy. For off I use an open L-shaped polyline from 0,0 to 40,0 to 40,30, pick it at 20,0 and give 20,5 as the side-and-distance point. An inward offset of 5 gives the bounding box from 0,5 to 35,30. Checking the last vdPolyline's box covers both the distance and the side in one assertion.

pal needs a real image. I write a small 4 by 2 PNG to the temp folder under a unique name, colour one pixel red and one yellow, and insert it with the image command. Then I pick the image at its bounding box midpoint and ask for 2 gray levels. Red should map to black and yellow to white, and I compare ToArgb values so alpha differences do not slip through. The temp file is deleted in a finally block so failures do not leave litter.

pattern opens a file dialog, and that is the awkward case. I pass a Func<bool> callback that scans Application.OpenForms for a visible form whose private "owner" field holds a FileDialog. It writes the path into the dialog's fileNameComboBox and clicks openSaveButton through reflection. It returns false until the dialog appears, so the session can presumably keep polling. This depends on WinForms internals, which is fragile, but it avoids adding a test hook to the command itself. The .pat file defines STRIPES45 with one line, and FindName on HatchPatterns should return it with exactly one PatternLine.

No production code needs to change, only this test file. The Bitmap, Color, Form, FileDialog, ComboBox and Button types mean the file probably needs System.Drawing and System.Windows.Forms usings, which still need a look, along with System for Guid and Func.